The QC sample API calls build their request addresses from a server address written directly into the code. Pointing a deployment at a different API server therefore means editing and rebuilding. The server address should be configurable, and installations without a setting should keep working against today's server.

Right now each method hard-codes a complete URL literal: the server, the smartqcApi prefix, a doubled slash, and then the endpoint path. GetQCSample-style lookups and UpdateQCSampleRunCount each repeat the host. Most other Bll classes do the same, and some of them even name different hosts. I plan to read a single "ApiBaseUrl" setting through Common.Utils.GetConfig and append the endpoint path to it. The fallback is the current base address, so the built URL is unchanged when nothing is configured, down to the existing doubled slash. A shared constant would remove the repetition but would still need a rebuild, so it doesn't meet the need.

A configured base with no trailing slash gives a single slash, and the server probably accepts both forms. Any place that declares the URL as const has to become a plain string, because the value now comes from a call. The same swap is needed across the other Bll API classes, and the config file probably needs the key documented. A test should pin two things. With no setting, the URL must match the old literal exactly. With "ApiBaseUrl" set, the configured prefix must be used for both the get and updateRunCount endpoints.